The first-fit test for job 10 (a sloping loss that feeds the best fit) asserts something too strong about the final gains. It requires channel 14, centred on 4500 Hz, to end up more than 10 dB above channel 1, centred on 500 Hz. That is a statement about how the optimiser shapes the result, not about whether first fit works. The test should check two things instead. The target produced from the audiogram rises with the loss, and the best fit moves the aid's gains up from their factory values towards that target. The audiogram should be a milder sloping loss.

Today the test builds a Piccolo aid and sets a left audiogram of 20 dB HL up to 1 kHz rising to 70 dB HL from 3 kHz, with UCLs at 100. It captures the Memory1 SlowCompressorGainAtThresholdKneePoint2 gains before and after the best fit. It then asserts after[14] > after[1] + 10 and after[14] > before[14]. The first assertion ties the test to how the optimiser distributes gain across channels. That depends on constraints such as compression limits, UCL headroom and smoothing, so it is brittle and does not directly test that the prescription follows the audiogram.

I am splitting the claim into two checks. The slope belongs to the target, so I take target[InputLevelCategory.Moderate].GetOutputSpectrum() and require its level at index 14 to exceed the level at index 1 by more than 5. The message is the spectrum formatted "f1", which shows the values if it fails. The best fit itself only has to raise every channel. I zip after with before and assert each gain is strictly greater, which is stronger per channel than the old single-channel check.

I am lowering the loss to 10 dB HL up to 1 kHz, 45 dB HL from 3 kHz, with steps of 20 and 30 between. The moderate target should probably still rise by more than 5 across the slope, and the aid should have room to increase every channel without hitting the 100 dB UCLs. The factory gain looks like 10 dB per the new comment, but I should confirm that. I also need to check that every channel, including those covering the 10 dB region, really ends above its factory value. If any low channel's target sits at or below 10 dB, the all-channels assertion would fail. I am renaming the test and its comment to match the new claims.